When no player input updater exists in the scene, the main menu throws as soon as it is enabled. It also throws when the settings panel closes back to it. The settings panel and the reset-data popup fail the same way. The menu, settings and reset confirmation should still open and close cleanly without an input updater, so the UI does not break in that setup.

In OnEnable, MainMenu already guards the listener registration with a null check on InputUpdater. The call to Handle_OnSchemeChanged(InputUpdater.CurrentScheme) sits outside that guard, though, so it dereferences a null InputUpdater. The callback passed to settings.OpenSettings does the same when the panel closes. PopUp and SettingsController have the same pattern in OnEnable. SettingsController also reads CurrentScheme unguarded in Start and calls Unsubscribe unconditionally in Handle_OnResetDataPressed.

The minimal fix is to move each initial scheme refresh inside the existing null check and to guard the close callback and the unsubscribe the same way. A fallback scheme is the other option, but I don't know a sensible default, and skipping the refresh keeps the current visuals. A test should destroy the updater after boot and re-enable the menu. It should then open settings, open and decline the reset popup, close settings, and assert the panel is inactive and no exceptions were logged.